The members that expose the application's main window, both the property holding it and the method that builds it, have unclear names that say nothing about what they are. They are used all over the codebase: parenting dialogs and progress windows, presenting the window when a link is opened, popping up menus, and creating the window at startup. Anyone reading these call sites has to look up what the member means. The main-window accessor and its factory should have descriptive names, and every caller across the project should be updated so it builds and behaves exactly as before.

In this file, several places reach for the main window through a member on `_x__x__x___x_x__xxxx_x` whose name is unreadable. The progress window passes it as its parent. The link handler reads it into `mainWindow` and calls `Present()` when it is not null. Two other windows are shown with it as their parent. When `_xx_xx_xx__xx_______x_xx` is false, the code calls an equally unclear factory method and then `Show()` on the result. None of this is wrong in behaviour. The problem is that nobody can tell these two members are "the main window" and "create the main window" without following them.

I'm renaming the property to `MainWindow` and the factory to `CreateMainWindow`, keeping the signatures as they are. I considered adding descriptive aliases next to the old members. That would leave two names for one thing and let the unclear ones stay in use, so a plain rename is cleaner. This is internal code, so no outside caller should rely on the old names, though that probably still deserves a quick check. The factory is called both with no argument here and with `null` elsewhere, so it probably takes an optional parameter. The rename must not change its default.

The rename reaches well beyond this file. The `PresentMainWindow` helper, the report-name dialog, the enable/disable confirmation, the update prompts, the notification dialogs, the brain-loading command, the error and crash dialogs, and the menu popup and save dialog all reference the property. Each one gets the same mechanical substitution. The declaration itself also has to change on the class that owns it. I'll let the compiler find any usage I miss. I'll also search for reflection or string-based lookups of the old names, since the compiler won't catch those.

The null check on `mainWindow` before `Present()` stays as it is, and so does the branch that creates the window only when `_xx_xx_xx__xx_______x_xx` is false. A test only needs to confirm the build succeeds. It should also confirm that dialogs still get the main window as their parent, and that opening a link presents the existing window rather than creating a second one.